The loop in the interface constructor that takes in its methods uses names like num, i and name2 that say nothing. Here i is the count, not the index. This makes the duplicate-name check hard to follow. Rename the locals so the code reads plainly, with no change in behaviour.

The constructor walks the methods list with an index called num and a bound called i. That is backwards from what a reader expects, since i normally names the index. For each Method it sets method._interface to this before checking for a clash. It then rejects a name already in the set with "Method overloading is not supported", adds the name to the set, and appends the method to _methods. The method's QName sits in name2, which says nothing about what it holds. I rename the index to i, the bound to count and the name to methodName.

I keep the while loop rather than turning it into a for or foreach. The same loop shape appears in the constructor that takes in parameters and in getTypes, and those sites are getting the same renames. Keeping one shape everywhere makes the files read alike. The order stays as it is: ownership is assigned, then the duplicate check runs, then the method is added. So a method may still point at this interface when construction throws, and the message text is unchanged. Existing tests are enough. A duplicate name must still raise FrontendException with the same message, and distinct names must still keep their order.